The game server client class and the character class in namespace A carry unreadable names (ahb, atj), so HanoiPhase's code for the server clock, the account character and requests is hard to follow. The wanted outcome is that they are referred to by descriptive names, GameServerClient and PlayerCharacter, everywhere, so the rival/PvP phase reads clearly and still builds.

HanoiPhase reaches the one game server client through A.ahb.kxx(). It uses it in two places: reading sws().server_time to seed the server clock the first time it is asked (when base_realtime is still below zero), and calling kye in SendReq to post a request and fill the result JsonDic. AccountData is typed A.atj even though it just returns MainControl's character model's char_data. The behaviour is fine. The problem is the names, which tell a reader nothing.

Since the client class becomes GameServerClient and the character class becomes PlayerCharacter, every reference has to follow or the build breaks. That includes the summary comment that mentions A.ahb. The other callers in the project (the field character getter, the UI log's time stamp and probably more) need the same treatment. I am only renaming the types and leaving kxx, sws and kye as they are, so nothing changes at runtime. char_data probably has to be typed PlayerCharacter for AccountData to compile, and that still needs a look. A compile of the whole project is the real test. Beyond that, a check that ServerTime and SendReq behave as before is enough.